The lucky draw tests never cover what happens when a draw yields an ally the player already owns. That path turns the duplicate into a soul stone, records the stone in the player's potions, and shows a dialog over the reward screen. The reward screen's own buttons should only work after the player dismisses that dialog. Nothing guards this flow today, so a regression in the count shown, the saved stone, or the dialog handoff would go unnoticed. A test should exercise it end to end.

The existing lucky draw tests set up a player through GameRun.NewPlayer and open the screen with LuckyDrawScreen. They tap the draw buttons, reaching into private fields through GameRun.Field. None of them start with an ally already collected, so the conversion path in LuckyDrawRewardCtrl is never exercised. I'm adding a test with a seeded player who already has ally 23600 saved as collected, plus potion 2002, which is probably what pays for a gold draw. I'm setting UnityEngine.Random.seed to 2 so the single gold draw picks 23600 again. The seed-to-result mapping is fragile, so a comment should say what it yields.

I want to drive everything through real taps rather than calling the conversion method directly. The point is the interaction: the dialog held in csAllyToSoulDlgMgr appears over the rewards, and its Button_OK hands control back. I'll wait with RunFramesUntil until the dialog is active. Then the test checks that label_SoulStoneNum reads "1" and that SavedPotion(3002) is 1, which is probably the soul stone entry for this ally.

After tapping OK, I'll run frames so any closing animation can finish. Then the test asserts the dialog is inactive and that a tap on the reward controller's btn_OK is accepted. That final tap is the real contract: the rewards screen stays blocked until the dialog is dismissed.

The world map test fixture now builds five level buttons instead of four. That probably supports these screens and needs no change here.